When a form uses the fade-in opening effect, it briefly appears fully drawn before the fade starts, which looks like a flicker. The form should stay invisible until the effect begins and then fade in smoothly from nothing, with no flash first.

If the form is already visible, the effect method calls Ac right away. Otherwise it registers a one-shot Shown handler that calls Ac. That gap is the problem: between the first paint and Shown firing, the form shows at whatever Opacity it already has, probably full. Ac then starts the fade, so the user sees the form pop up, vanish and fade in again. The fix is to set Opacity to 0 before showing, only for the Acilis type. SoldanSaga is a different animation, so I leave it alone. I also limit the change to TopLevel forms, because Opacity only takes effect on top-level windows, and a child or embedded form should not be touched. I still need to check that Ac actually raises Opacity up from the current value and does not assume it starts at 1. Otherwise the form could stay transparent.

The already-visible branch returns before my line, so a form opened that way behaves as it does now. Separately, the summary comment uses triple slashes but is not a valid XML doc comment, so I turn it into a plain comment, the same as in FrmArkaPlan. A test should check two things for a top-level form given Acilis in its constructor: Opacity is 0 before Show, and it ends at full opacity after the effect. It should also confirm that non-top-level forms and other effect types keep their Opacity.